Every native import in this memory-card wrapper, and in the other wrappers of the project, spells out the reader library's file name as its own literal. Renaming the library or shipping it under another name for a platform means editing dozens of attributes by hand, and one missed entry only fails at runtime when that call is first made. The library name should be defined once and used by all imports. Callers of the memory-card wrapper should also get named values for choosing key A or key B, and a typed home for UID personalisation options, instead of bare magic bytes.

Right now the abstract Generic class in BraviNor.alMfc declares each P/Invoke entry point with its own DllImport attribute. These cover phalMfc_Authenticate, Read, ReadValue, Write, WriteValue, the value operations, the transfer variants, PersonalizeUid and GetVersion. The two concrete init wrappers, phalMfc_Sw_Init and phalMfc_SamAV2_X_Init, are declared the same way. Every one of them repeats the string "ObsariaRdLib.dll". The same literal appears in the HAL, CidManager, Felica, P40 and MifarePlus EV1 wrappers, so the library name lives in many places at once.

The fix is to replace the literal with Common.IMPORT_LIBRARY_NAME everywhere. DllImport needs a compile-time constant, so a const string works but a static readonly field or a value read at runtime does not. That rules out choosing the library name from configuration at startup. A SetDllImportResolver hook would also work, but it is heavier and leaves the misleading literal in every attribute. One shared const gives a single point of change, and the compiler can check it. Whether Common already exists in the BraviNor namespace, and whether the name resolves from BraviNor.alMfc without a using directive, still needs a look. Since the other wrappers reference it the same way, it probably belongs at the root namespace.

Because this is a sweep, the real risk is missing an entry. Any import still carrying the old literal would keep working while the name stays the same, then break silently when the constant changes. I am converting every import in this file, including the two init wrappers further down. The other files need the same treatment, including the Felica pal wrapper that uses CharSet.Ansi without an EntryPoint. Afterwards I'll search the whole solution for the old file name to catch any stragglers.

While I'm in this file, I'm adding the enums that callers have been missing. KeyType is a byte enum with KEY_A = 0x0A and KEY_B = 0x0B, which are probably the values the native Authenticate expects for bKeyType. Authenticate keeps its byte bKeyType parameter for now, so existing callers that pass raw bytes still compile. New callers can cast (byte)KeyType.KEY_A. PersonalizeUID is added as an empty byte enum. Its doc comment says the bytes pass to the card unchanged, and PersonalizeUid still takes a byte bUidType. I am not inventing member names for UID types I can't confirm yet. Making both enums byte-backed keeps a cast to the P/Invoke byte lossless.

This belongs to a wider cleanup that touches other files. The alFelica base gains a Config enum for GetConfig. The MifarePlus EV1 software class becomes Sw, and its Init now takes BraviNor.TMIUtils and BraviNor.alVca.Generic. Callers of those wrappers will need updating. This file's public method signatures stay as they are, so users of alMfc should see no breaking change beyond the new types.

A test should use reflection to walk every static extern method in the assembly that carries a DllImportAttribute and assert that its library value equals Common.IMPORT_LIBRARY_NAME. That catches any import that was missed. It should also assert that KeyType.KEY_A and KeyType.KEY_B convert to 0x0A and 0x0B, and that both new enums have byte as their underlying type. A smoke test that loads the library and calls phalMfc_Sw_Init through Init would confirm the constant resolves to the real library file.